The callback test for ajaxCallback.aspx fails whenever the page's form tag carries anything between "<form" and its method attribute. The test should still confirm that the page posts back to itself as form1, without depending on exactly how the opening tag begins.

Right now the last assertion in the Ajax callback test demands the literal text "<form method=\"post\" action=\"ajaxCallback.aspx\" id=\"form1\">". That ties the test to the form element starting with method as its first attribute. Probably the rendering can put some other attribute ahead of it, and then the test breaks even though the page behaves correctly. What actually matters is that the form posts, targets ajaxCallback.aspx and is named form1, so I anchor the check on that run of attributes and leave off the "<form " prefix.

I considered matching the whole tag with the new Site.Tag pattern and reading it with Site.Attributes, which tolerates any attribute order. That is heavier than this check needs. Assert.Contains on "method=\"post\" action=\"ajaxCallback.aspx\" id=\"form1\">" still pins those three values, their order and the closing bracket.